When a new diary is created, the password is written into the saved diary file exactly as typed, so anyone who opens the file can read it. Only a derived value should be stored, and diaries saved earlier must still open with their existing password.

Right now the TraumTagebuch constructor assigns the given password straight to the passwort field, and CheckPasswort just compares it for string equality. That field is serialized with the diary, so the typed password ends up in the file. I plan to generate a random 16-byte salt per diary and run PBKDF2 (SHA-256, 100000 iterations) over the password. The Base64 result goes into the same passwort field, so the stored shape stays a string. The salt lives in a new private field marked OptionalField. Older files deserialize with a null salt, and CheckPasswort can use that null to fall back to the plain comparison. Adding a separate hash field and clearing passwort would need its own migration logic, which this avoids.

For the create-diary UI test, after the create button succeeds I want to assert that no file under ApplicationData\CatchYourDream contains "geheim". The test scans every file in that folder, so it probably relies on the helpers keeping that folder isolated; I still need to check that. A model-level test should pin down the legacy path: an uninitialized diary with passwort "geheim" and no salt must accept "geheim" and reject "falsch".